The General module's classes carry long English XML doc comments, many of which only restate a member's name or signature. The rest of the code base is commented in German and much more briefly. These comments should be trimmed so that only short German notes remain, and only where they tell something the code does not. This matters because it gives the module one consistent, low-noise comment style that is easier to keep accurate.

fcFi_KtoKennung opens with a three-line English summary. It says the class holds the FiBu account codes from fibu_kontokennung, read on first use, that code 0 means "no code", and that negative codes are not offered. Each of ItemCount, Item, GetBeschreibung and GetKennung then has a one-line summary that mostly repeats what the body says: the count, NULL outside the list, an empty description for an unknown code, 0 when nothing matches. I will replace the class summary with a single German line naming fibu_kontokennung and the lazy loading, and drop the per-method summaries. Laden() and the bodies already show those return values. The code 0 and negative-code notes go with the summary. Whoever needs them can probably find them in Laden's query, though I should look there before relying on it.

I am not translating every summary one for one, because that would keep the noise. The same rule applies to the sibling files: fcCif_ICStruktur keeps only a shorter German class note and the notes about Validate_List's empty Fehlerstatus and save running in the caller's transaction. The Statics fields keep only the non-obvious ones, such as quarters 41..44 and drill-down action 424. No behaviour changes, so a build that still compiles is the check.